Turning AutoScrollToEnd off on a ListView does not stop the auto-scrolling. The handler that was subscribed to the items source's CollectionChanged event is never actually removed, so the view keeps jumping to the end when items arrive, and the old subscription lingers. Disabling the behavior should cleanly detach it.

In OnAutoScrollToEndChanged, a scrollToEndHandler delegate is created each time the property changes and subscribed to notifySource.CollectionChanged when the value becomes true. When the value becomes false, the code unsubscribes scrollToEndHandler. That is probably a new delegate built on this call, and probably not equal to the one attached earlier. Event removal needs an equal delegate, so the "-=" likely does nothing, and the original handler stays attached to the collection.

My fix is to remember the exact delegate per ListView. I'll keep it in a private attached dependency property of type NotifyCollectionChangedEventHandler, set it right after subscribing, and on disable unsubscribe whatever was stored and then clear the property. An attached property fits a static behavior better than a static dictionary, which would hold views alive. If nothing was stored, removing null is harmless. One thing still needs a look: if the items source changes while the behavior is on, the stored handler sits on the old source. A test should enable and then disable the behavior, add items, and check that no scroll happens.